The column-width restore code for the sender list and the error-history list wraps the result of `GetIniParamF` in extra parentheses before casting it to int. That is noise with no effect. I want it read as a plain cast, matching the cleanup of redundant casts and parentheses being done elsewhere in the project, with column widths restored exactly as before.

Two loops walk `lvSender.Columns`, one for `PARA_COLUMN_SIZE` and one for `PARA_COLUMN_SIZE_ERROR_HISTORY`. When `GetIniParamI` for a column index is above zero, each loop casts `GetIniParamF` to int and assigns it to the column's `Width`. The parentheses around the method call change nothing, because a cast already applies to the whole invocation expression. The same pattern is being removed across the project: the `(object)` null checks, `(int) 1`, and the `ToString()` on `Directory.GetCurrentDirectory()`. I'd rather keep this file consistent with that.

I keep the `(int)` cast itself. `GetIniParamF` probably returns a floating value, and narrowing it to an int width needs an explicit conversion. The `> 0` guard and the loop bounds stay as they are. Nothing here changes behaviour, so the check that matters is that it compiles and that saved column widths still load into both lists.